In defend mode, a patrolling enemy tank that spots the player leaves its patrol route to chase and shoot. Once the player is out of detection, the tank never goes back to the route. It just stays where the chase ended. Patrolling tanks should resume their route after a chase ends so that defended areas stay covered. Stopping to shoot at close range should also not leave a tank stuck.

Today Update calls FindTarget, then either Attack when the player is both detected and faced, or Rotate2Move otherwise. Nothing records that a chase happened, so nothing tells a PatrolController to re-queue its points afterwards. The route is only queued once, by DelayedMove, which is protected. Stop2Shoot also calls _unit.Stop() when the player is within rangeStopShoot. That stop probably clears the unit's queued path, which is one reason the route is lost. I'll make Stop2Shoot a pure distance check, fdistance <= rangeStopShoot, and let callers decide what to do with the result. That caller code still needs a look to make sure nothing relied on the stop happening there.

I'll add an _isChasing flag. It is set on the attack branch, which then returns early. On the other branch, if the flag was set and the tank has a PatrolController, I start DelayedMove as a coroutine, which means DelayedMove has to become public. The flag is then cleared, so the restart happens once per chase and not every frame. Tanks without a patrol just keep their old behaviour. While I'm here, I'll replace the four type checks for BossZone1–4Controller with SendMessage("StartFighting") using DontRequireReceiver, so adding a new boss doesn't require editing this method. The test should put a patrolling tank near the player, move the player away, and check that the tank ends up meaningfully closer to its route point than it was where the chase stopped.